Loading an avatar file goes wrong in a few ways. If no entry in the avatar list is selected, for example after picking Default, a broken file gives no error box, and a good file does not get recorded as the avatar file in settings. The UI is never marked busy while a load runs. If a load throws, the error is silently swallowed. Every file load should report its failure and update the config. VRoid Hub loads should stay excluded.

Right now AvatarLoadDone decides whether to show the error box and update the config by checking AvatarSelect.selectedAvatar. That only reflects the list selection, so a file loaded with LoadFile while Default or nothing is selected gets no feedback and no config write. What I want to know is whether this load came from a file, and `selection` already holds that path. The VRoid Hub branch does not touch it, so that branch has to set selection to null when it sets gotVroid. That way a hub load that follows a file load is not taken for a file load. Separately, both load paths call MarkBusy(false) before starting the load, which is plainly wrong. They should call MarkBusy(true), and AvatarLoadDone clears it again. The empty catch blocks also leave ready, busy and the loading message stuck, and they hide the cause. So I catch the Exception, log it, and route it through AvatarLoadDone(false, e), which resets the state and, for file loads, shows the box.

Tests should cover two cases. A broken file loaded after clicking the Default list entry should still show the error box, and the OK answer should lead back to Character. A file loaded before a VRoid Hub model should leave "AvatarFile=" plus that path in the settings. One thing still needs a look: whether the preview path should also rely on selection being set.